Tapping a row in the spawn location list should select that location in the spawn panel above it. Today the tap never gets there: the row answers its own message, so the selection is lost and the tap breaks instead of choosing a spawn point.

SelectButton_Click currently calls SendMessageUpwards("SelectButton_Click", spawnLocation) on the row itself. SendMessageUpwards delivers to the sending GameObject first and only then to its ancestors. This row has a SelectButton_Click of its own, so it receives the call again, sends again, and keeps doing so. That most likely ends in a stack overflow, and the spawn panel's handler never runs. Renaming the message would also work, but the panel side probably listens for SelectButton_Click by that exact name, and renaming would mean touching it too. Filtering on the argument inside the row is clumsier.

Starting the send from transform.parent skips the row and still walks up to the panel. I'm updating the class summary so nobody "simplifies" it back. One edge case: a row with no parent would throw. Rows are presumably always instantiated under the list panel, but that is worth a check. A test should build a row under a panel, click it, and assert that the panel's selected location matches and that no errors are logged.